The sound-pool test checks that a full music pool hands back its oldest channel, but only by comparing channel identity. It never checks what that reused channel ends up playing. If an earlier, slower clip load lands after a newer request, the oldest channel could keep playing a stale track and the test would still pass. The test should prove that the taken-over channel settles on the most recently requested music.

Right now the test registers only the "combat"/"hit" sound. The Lua part fills the music pool past S.MAX_CHANNEL_COUNT and asserts that music[S.MAX_CHANNEL_COUNT + 1] == music[1], which is identity only. The one clip check is on the skill sound ("hit" on sound_fx0), and it waits with PlayerLoop.RunUntil, so clip assignment is asynchronous. For music, the clip names the Lua part asks for probably have no backing assets yet, so nothing real ever loads onto the channels. That means a late load that overwrites a newer request would go unnoticed.

I'll register bg1 through bg17 the same way "hit" is registered, which should cover every name the Lua part plays. I'll also return music[1] as an extra value, and assert with RunUntil that its AudioSource's clip eventually becomes "bg17", the last one requested. That test only holds if the Lua part really requests bg17 last, and I should confirm that. I'll allow 3 seconds instead of 2, since several loads race. I'm checking the final state rather than any single intermediate clip, because the reused channel probably gets more than one request and only the last should win. The existing assertions stay as they are.